In VR, a player can't pick a part off the tablet. Pressing the trigger while the hand hovers a part button does nothing, so a new part never reaches the hand. The fallback hand should take a new robot of the hovered part, and a test should cover this.

The hand input module already tracks trigger presses. On trigger down it records m_HandPressed from the hovering interactable, but it never sends a pointer-down to that object. The tablet's PartButton therefore never reacts. The built test scene also lacks two pieces: the VR tablet has no m_PartsUI or m_BadgeManager wired in, and part buttons carry no Interactable, so the hand can't hover them at all. I'll run ExecuteEvents.ExecuteHierarchy with pointerDownHandler on the pressed object. That matches how the module probably already dispatches the other events. It keeps PartButton's existing pointer-down path instead of adding a VR-only route into the button.

InventoryRun.LoadSandbox needs a mode parameter, defaulting to Desktop so existing tests keep passing. It should return activePlayer.playerUI.partsUI, not the desktop player's UI. The test should load in VR mode, HoverLock the right FallbackHand on the "Block" button, press Mouse0 and step once. It then asserts that the last robot in RobotManager is the hand's currentAttachedObject and that its first part's metadata id is "Block".